The measured-quantity enum still carries leftover members — Amplitude, CuttingForce, DieLoad, EffectiveFreq, ExFrequency and Pressure — whose short serialized names ("A", "CF", …) have no real measurement behind them. They should go, and the UI places that still use them should refer to the quantities actually measured.

The enum ends with ExcitationFrequencyHz = 4096, the last real quantity, which carries an EnumMember value and a LocalizedDescription. After it come six members with power-of-two values from 8192 to 262144. They have terse EnumMember values and no LocalizedDescription, so probably nothing produces them. Even so, UI code points at them. A wizard skips CuttingForce and DieLoad as "never offered". Two chart panels use EffectiveFreq and ExFrequency for the x-axis title. A filter skips Pressure. An import window titles an axis with Amplitude.

I delete those members and repoint each caller. The wizard now excludes TestingMachineStressMPa and TestingMachineExtensionPercentage. Both frequency axis titles become ExcitationFrequencyHz. The "no filtering for pressures" check becomes TestingMachineStressMPa. The import axis uses FrameRelativeTimeSeconds. I still need to check that serialized data never stored the removed names. A test should pin the measured graph data keyed by these real types: stress, extension percentage and frame-relative time.